In the output panel control, the code that reads the stored auto-save and auto-scroll preferences spells out the generic type argument on each settings lookup, even though the out variable already fixes the type. This is redundant noise. Make these calls read like the rest of the codebase, with no change in behavior.

The constructor logic declares the bool locals autoSave and autoScroll. It then calls ConfigurationHelper.TryGetUserSetting<bool> with CONFIG_OUTPUT_SECTION and a key. On success it sets saveLogButton.Checked or btnAutoScroll.Checked. With no stored value, the designer default stays, and the comment says that default is checked. The explicit <bool> adds nothing. The out argument is a bool, so C# infers T from it, as long as TryGetUserSetting is a generic method with T as the out parameter type. I still need to confirm that signature and check that no non-generic overload would win once the argument is dropped.

Because this is purely a readability cleanup, I drop the type argument instead of changing the locals to inline "out var" declarations. Inline declarations would need a type anyway, and they would reshape the code more than I want here. The resolved call stays TryGetUserSetting<bool>, so behavior is identical, and the project builds only if inference succeeds. A test only needs to confirm that a stored false unchecks each button and that a missing value leaves it checked. Existing tests probably cover that already.